Several code-built pages, including the settings page, the time-tracking login page, the technical logs page and the on-screen keyboard overlay, give their Button styles light and dark colors by creating theme bindings directly. That form of creating a theme binding is not available to app code, so these views do not build. The button styles should keep the same light and dark colors for the normal, Disabled and Pressed states, switch with the system theme as they do now, and build without errors.

Each affected page builds an implicit Button style in code. For TextColor and BackgroundColor, in the base setters and in the Disabled and Pressed visual states, it sets the Value to `new AppThemeBinding { Light = ..., Dark = ... }`, taking the colors from page resources such as Black/White, Gray100/Gray600, Gray400/Gray200 and Gray950/Gray200. Pressed's BackgroundColor uses Ripple for both Light and Dark. The color pairs are correct. The problem is how the binding gets created. `AppThemeBinding` is probably not a public type in MAUI, since it is the object the XAML markup extension produces behind the scenes. So app code cannot create it with `new`, and every one of these setters fails to compile.

The public way to get that object is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`. It has Light and Dark properties and produces the binding from its ProvideValue method. I want a single small helper, `AppThemeBindings.Create`, that takes a configured extension and returns the binding for a Setter's Value. Each call site then changes in one place and keeps its Light/Dark initializer almost the same, so the color pairs are easy to compare with the old code. I could call ProvideValue inline at every setter, but that repeats the service-provider detail dozens of times. Rewriting the styles to pick colors from the current theme once would lose the live switching. Reflection against the non-public type would be fragile across MAUI versions. I use the fully qualified `global::` name for the extension so I don't need to add a using directive to every file, and so nothing clashes with other names in scope.

Things to watch. KeyboardOverlayView passes untyped `resources["..."]` values rather than casting to Color. The extension's Light and Dark take object values, so that still works, but the helper must not assume a Color. The existing comment in SettingsView warns that a resource of the wrong type throws when the page is constructed. The (Color) casts stay exactly as they are, so that behavior does not change. Ripple being the same color for both themes is intended. Besides these four views, other code-built pages probably use the same construct, and I need to search for every remaining `new AppThemeBinding` so none are missed. I also need to confirm where `AppThemeBindings` lives and that each file can reach it.

A test should construct each affected page and check that the style's TextColor and BackgroundColor setters, including those in the Disabled and Pressed states, hold a binding object and not a plain color. Ideally it also switches the application theme and checks that a styled Button's colors follow, for example Black to White for text in the normal state.